The wall code names the same enum values in several ways. A normal wall is WallType_PT, Wall_Normal, CYNENOR_WALLTYPE_GENERAL or PT_WT_LINE, depending on the file. Hit results are HIT_LINE or HIT_STATE_POINT in one place and HIT_POINT in another. Doors are DOOR or wall_door. Because these are aliases of one number, a value's printed name is unpredictable, and the element bar shows these names. Each wall type, hit state and object type should have exactly one name, used everywhere, so the display and the code stay consistent.

Today the shared enums are stacks of aliases. In HIT_STATE, HIT_POINT, HIT_LINE and HIT_STATE_POINT are all 1, and HIT_BODY, HIT_PLANE and HIT_STATE_BODY are all 2. In WallType, 0, 1 and 2 each carry between four and five names. In Object_Type, WALL has OBJ_WALL and Wall as aliases, and DOOR has wall_door. The Wall class writes HIT_LINE and HIT_PLANE in isHit, while the hit-testing caller compares against HIT_STATE_POINT and HIT_STATE_BODY. This only works because the numbers match. Converting such a value to a string can return any of its aliases, so whatever the element bar displays for a wall type is not under our control.

The fix is to keep one name per value and delete the rest. For WallType I keep CYNENOR_WALLTYPE_GENERAL, CYNENOR_WALLTYPE_ALONEWALL and Wall_Arc. For HIT_STATE I keep HIT_POINT and HIT_BODY. For Object_Type I keep WALL and wall_door. I could instead have added helper methods that map aliases to a display string. That would leave the confusion in place, and every new file would keep inventing its own spelling. Removing the aliases makes the compiler point out every use of them.

Numeric values must not move. WallType keeps 0, 1 and 2 explicitly. In Object_Type, DOOR and wall_door were both the third member, so dropping DOOR and making wall_door implicit still gives it 2, and wall_window and wall_balcony keep their positions. The XML save and load in Wall uses the "IsAlone" and "flag"/"arcPoint" attributes and never writes enum names, so existing plans should load unchanged. I should still search for any other place that persists or parses these enums by name.

The one place where names reach behaviour is the element-bar handler. It runs Enum.TryParse on m_scene.New_ClickMessage.N_WallType. If the string it receives is one of the deleted aliases, the parse now fails and newType stays default(WallType), which is the general wall. The branch that makes a linear wall would then still run, as the comment there warns. I need to check what strings the element bar actually sends and make them match the surviving names. That check matters more than the renaming.

Inside Wall itself the edits are mechanical, but they touch many places. These include isHit, the default N_WallType, getNearverticalPoint, the door filter in the door-recalculation loop, load and save, both drawing paths, the dimension setup, getRect, the arc recalculation, mirroring, GetOtherPoint, the textbox key handlers and VALLELIA_GetWallPoint_SidePT. The standalone-wall drawing tool, the wall-placing hit code that builds Hitinfo by hand, the select/drag code that filters on OBJ_WALL, and the test that asserts WallType_CU must all move to the same names. Any further files that still use the old spellings will stop compiling, which is how I will find them.

The existing test that draws a standalone wall should assert CYNENOR_WALLTYPE_ALONEWALL. I also want a test that each WallType value converts to its single name and parses back from that name through Enum.TryParse, because that round trip is exactly what the element bar relies on. A further test should check that hitting a wall endpoint yields HIT_POINT and hitting the wall body yields HIT_BODY, so the hit results keep reaching the caller's selectPoint and selectBody branches.